Several item-effect handlers carry comments that only restate the arguments already visible on the next line: the stun value of 2, the slow timer and percentage, the damage-modifier arguments, and the half-of-StartingHealth heal. The random invulnerability effect has a similar comment. These comments repeat the code and drift when values are tuned. They should go, and behaviour should stay exactly as it is.

The handlers do simple things. One loops over Battle.InstantiatedEnemyCharacter and calls setStun(2). Another builds a new SlowParameter per enemy with timer 4f and percentage 0.5f. Another calls setDamageModifier(5, 0.3f, true) on each player character. The heal sets hpIncreases to StartingHealth * 0.5f and passes it to setHealth. Each has a comment above it that spells out those same literals. The damage-modifier comment also quotes what DecreaseEnemyDamage passes, and the heal comment works an example with a StartingHealth of 200. Those cross-references and examples go stale as soon as someone retunes a number, and then they mislead. The companion file's invulnerability comment claims durasi defaults to 3, which has the same problem.

I'm deleting the comments rather than rewriting them into something accurate. The code already says everything they say. A useful comment would explain why these values were chosen, and I don't know that. No executable line changes: loops, literals, SlowParameter construction and the button text updates all stay as they are. A test isn't really needed. At most, a check that the stun, slow, damage and heal values are unchanged confirms the cleanup touched nothing else.